The slope reported by calc_terrain_angle is wrong. On a terrain that is a perfect plane tilted at 30 degrees, it returns a noticeably shallower angle. The function should return the true tilt of the surface, because anything that filters or places by slope depends on it.

At present, calc_terrain_angle takes the height difference (max - min) between the sampled corners and divides it by a width of (size.x / res) * (2*smooth + 1). That width treats the span as 2*smooth+1 sample widths of size.x / res. The corners, however, are read at conv_x spacing, and they are only 2*smooth steps apart. The tile tests suggest conv_x is size.x / (res - 1), since for res 33 the expected value uses 1000/32. The current denominator is therefore too large, which makes the rise-over-run too small and the angle too shallow. My fix is to make the width conv_x * (smooth * 2), so the run matches exactly the distance over which the rise is measured. I am not adding a correction factor, because it would still leave the two spacings out of step. The rounding of height by round_angle stays as it is.

Existing tests have expected values built on the old width, so they need updating. The tiles test changes from 1000f/33*3 to 1000f/32*2. The mesh test, with size 16 and res 9 (so conv_x is 2) and smooth 2, now expects a run of 8. A new test should build a plane rising at 30 degrees and check that the function returns 30 within tolerance. That test pins the geometry directly instead of repeating the formula.